Inserting a picture or an RFID field should place it at the printable area's top-left, at the size already worked out. Today each insertion has to spell out extra placement options. Adding an object to the area should keep its given position without those options, so insert paths stay simple and consistent.

Both insert paths already work out exact bounds. The image is scaled down by `ratio`, which is never above 1, and placed at `rect.X`, `rect.Y`. The RFID field starts at the same corner and is capped at 400x200. Each path then calls `area.AddNewObject` with `defaultLocation: false` and `autoAlignType: true`. That tells the area not to move the object to a default spot and to align its type. Because every caller that sets its own bounds has to repeat this pair, the placement rule lives at the call sites instead of in the area. I plan to have the add routine itself keep the given bounds, then call `AddNewObject(di)` and `AddNewObject(drawIc)` with no options.

The risky part is the other code. `AddNewObject`'s signature or defaults probably change in another file. I still need to check every other caller that relied on the old default placement or on type alignment, so none of them starts behaving differently without anyone noticing. A test should check two things. An inserted image keeps its scaled size and lands at the printable area's top-left. An RFID field in a 300x500 area comes out 300x200 at the same corner.